The difficulty reset toggle decides its icon, material and tooltip by comparing the configured reset mode to bare numbers 0 to 3. A reader cannot tell which mode each number means, and the toggle can quietly drift out of sync if the mode values change. Make it use the same named reset modes as the player configuration, with no change in behaviour.

Right now the refresh method reads the mode from GM.data.config.get_diff_reset_mode() and branches on the raw integers 0, 1, 2 and 3. Zero gives the greyscale reset-on-death icon with no_reset_tip. One gives the normal sprite material with reset_on_death_tip. Two gives the reset-on-level icon and tip. Three gives reset_always_icon. Nothing in this class says what those numbers mean, and nothing ties them to where the config defines the modes.

PlayerConfig should already have named values for these modes: diff_reset_never, diff_reset_death, diff_reset_level and diff_reset_all. I'll compare against those instead of keeping literals or adding a local enum. A local copy would just be a second set of numbers to keep in step. Before switching, I need to check that each constant really holds 0, 1, 2 and 3 in that order, so every branch keeps its current icon, material and tip. A quick check that all four modes still show the same visuals as before is enough.